The estimate comparison code reaches the rounding helper through a partly qualified name, Calculations.SysMath, at every use. It also imports the project sorting namespace, which the code around it does not appear to use. Other files are moving to importing Jalterel.Core.Calculations and calling SysMath directly. This file should follow the same convention so the comparison code reads like the rest of the codebase. Behaviour must not change: every subtotal, overhead, profit and tax amount is still rounded to two places before it is added.

In the comparison loop, each estimate's subtotal, overhead, profit and per-tax sums come from actInfo.CalculateSum with calcInfo.epType set in turn. Each result passes through Calculations.SysMath.Round(..., 2) before it goes into baseAmt, addons1Amt, addons2Amt or taxAmt. For taxes, calcInfo.taxNum walks from 0 up to, but not including, the count of the estimate's sales taxes. The partial qualification works only because Calculations resolves through the enclosing Jalterel.Core namespace. That is fragile and differs from the neighbouring files, which import Jalterel.Core.Calculations and call SysMath directly.

I will replace the Jalterel.Core.Project.Sorting import with Jalterel.Core.Calculations and shorten the four call sites to SysMath.Round. I could add a using alias for SysMath instead, but a plain namespace import matches what the related files now do. An alias would also be one more thing to keep in sync. Before I drop the Sorting import, I still need to check whether anything else in this file uses a type from that namespace. The build will show that quickly. I also need to confirm that no other type named SysMath is reachable from the remaining imports. If one is, the short name becomes ambiguous.

This is a refactor, so a test should pin down the numbers and not the names. For a small estimate, each stored amount should equal the sum rounded to cents, including fractions such as .005. There should be exactly one tax entry per sales tax, in index order, and an estimate with no taxes should add no tax entries.